The GAEB 2000 element model has been revised. A position's OZ now holds a list of fields rather than a single field. The PosKennZ, Beauftragt and Bedarf enumerations now use short code-style members such as _M, _A, _B, _Z and _E instead of descriptive names.

The GAEB 2000 position reader still targets the old shapes, so it no longer builds. It must read positions against the revised model and behave as before:

- A non-blank OZ becomes the item number and the customer's base item number, with LfdNr as the fallback.
- The optional and alternative PosKennZ markers still produce unpriced optional or alternative items.

The reader gives the OZ priority over LfdNr. If OZ has a non-blank Value, it builds the ItemNumber from it using the project's item number schema. It also stores it as CustomerBaseItemNumber, creating CommerceProperties if needed. Otherwise it falls back to LfdNr.

OZ is now a collection of OZ_Field, so the null-conditional Value check and the direct use of the field no longer fit. I check the first entry's Value with FirstOrDefault. That covers a null OZ, an empty list, and a blank first entry, and all three fall through to LfdNr exactly as a missing OZ did before. When the check passes, I use OZ[0] for both assignments. The commerce writer now emits OZ as a one-element list, so taking the first entry matches what it produces. Any further entries are ignored. I'm not inventing a rule for combining several entries.

For PosKennZ, the old Event1 and Event2 members are replaced. On the writing side, the optional or without-total cases are written as _M and Alternative is written as _A. So the reader maps _M to PositionType.Optional and _A to PositionType.Alternative, both with PriceType.WithoutTotal. Any other value still leaves type and price type untouched. The comment above that block still names Event1 and Event2 and probably needs rewording to match.

Other readers and writers are being moved to the new member names too, for example the ZuschlPosition Beauftragt and Bedarf mappings. Anything else in the project that reads OZ or these enums still needs a look.

Tests should pin down four things:
- A position with a single OZ yields that ItemNumber and CustomerBaseItemNumber.
- A null, empty or whitespace OZ falls back to LfdNr and leaves CustomerBaseItemNumber unset.
- _M and _A produce Optional or Alternative with WithoutTotal.
- Another PosKennZ value leaves the defaults in place, ideally checked through a round trip with the commerce writer.